The mailbox tree loading and the comm-manager event handlers for incoming Vmail-client messages, IDP message status changes and Bridalia serial messages are private to the form. Other code in the same assembly, such as another component or test code, needs to trigger these directly without going through the form's UI or events.

Today loadTreeViewMailBoxes is private. It starts by disabling buttonConnectSerialPort and buttonSendReceive. The three comm-manager handlers are also private by default. They handle e when it is non-null, or work with MASSAGE_SENDING_QUEUE when that queue is non-null. Nothing outside the form class can reach them, so another part of the assembly that needs to refresh the mailbox tree or feed in a received message or status change has no way to do it. Those callers probably sit in the other files that change along with this one.

I'm making these four methods internal rather than public. That exposes them only within the assembly and keeps the form's outward surface unchanged. Their bodies stay as they are, so the existing null checks on e and on the queue still apply when outside callers pass null. These methods touch controls, so callers may need to be on the UI thread. That still needs a look. A test should pin down that calling a handler directly has the same effect as raising the event.